Local variable names in the action popup scripts are misleading or meaningless, and they make the code hard to follow. In the scoring popup, the temporary scoring card is held in a variable called `cm`. In the card-return path, a variable called `ResolvingCardsTray` actually holds the local player's hand tray, so a reader may think the card animates to the resolving tray when it goes back to the hand. Sibling popups have the same problem with names like `g`, `p`, `component`, `num` and `securityClearance`. Rename these so each name says what the variable holds. Behaviour must not change.

In the scoring popup, both card-creation paths do the same thing. Each asks `TwilightCardManager.CreateTemporaryCard` for card `100 + m_ScoringCardNumber`, stores the result in a local `GameObject cm`, and takes its `TwilightCard` into `m_ownedCard`. If that component exists, it turns the card face up. It then places the card's `AnimateObject` with `m_cardLocator` when that locator is set, and finally activates the object. The name `cm` reads like "card manager", yet the manager sits one line above it as `cardManager`. I want this variable called `card`.

The worse problem is in the return path. After `PopResolveCard`, the code assigns `ts.m_LocalPlayerHandTray` to a local named `ResolvingCardsTray`, then animates the card to it. `ResolvingCardsTray` is also the name of a different field on the `TwilightStruggle` object; the space race roll path uses `m_ResolvingCardsTray`. So the current name says the card goes to the resolving tray when it really returns to the hand. I'll rename the local `LocalPlayerHandTray` so it matches the field it holds. That keeps the existing PascalCase local, which is odd style, but changing the casing convention is outside this cleanup. The null check, the `AnimateObject` and `AnimationManager` lookups, and the `StartAnimationToLocator(anim, ..., 0, null, 0.0f)` call all stay as they are, and `m_animateCard` is still cleared afterwards.

I could pull the two duplicated card-creation blocks into a helper instead. But this pass is meant to be a pure rename across the popups, and I don't want a structural change hidden inside it. The sibling files get the same treatment: `twilightStruggle` for the game object, `cardDefinitionIndex`, `playedCard`, `adjustIndex`, and `index`. I still need to check the files not covered here for the same pattern.

The one real risk is a new name colliding with a field or another local in the same scope. `card` and `LocalPlayerHandTray` need a check against the class members and the enclosing method; a compile will catch a clash with another local, but not a field that the new name silently shadows. There is nothing new to test. The existing scoring flow should still show the scoring card face up at the locator and animate the resolved card back to the hand tray.